Projects stored in an XML file cannot yet take part in the new shared handling of profiling data. The XML data source has to say where its projects' profiling targets come from, and that profiling options and environment live in the file's project row.

The shared project code is probably moving to asking each data source for separate profiling target, options and environment data sources. The XML class in JobData has no answer to these requests yet. Other methods here that XML cannot support throw NotSupportedException with a resource string, and that pattern is tempting. It would be wrong here, though, because loading an XML project must still work.

For targets, I return the profiling target data source the class holds in m_profilingTargetDataSource. The file's projects name their targets in that source. Options and environment are different: the XML file keeps them in the project row itself. There is no separate store to hand back, so I return null and document why. I still need to look at the base class and its callers to confirm that a null result makes them read the row values rather than dereference the result. I also need to check that m_profilingTargetDataSource is set up in the constructor. A test should load an XML project and check three things: targets resolve through the target data source, options and environment come from the project row, and nothing throws.